The flare tip pressure drop curves handed over by the caller are opaque today, so the hydraulics can't read them to size a tip's loss. We need the tip loss read from the host's curves at the stream's mass flow, corrected for the stream's gas and molar mass, so flare tip calculations follow the vendor data.

Right now IPressureDropCurveCollection in PropertyUtilities is an empty interface, documented only as the curves kept by the caller. Nothing in hydraulics can query it, so a flare tip calculation has no way to use the vendor curves. The new curve correlation has to find the curves that bracket the stream's molar mass, correct each one from its own gas density to the stream's, and interpolate between them. That needs four things per collection: the number of curves, each curve's molar mass in kg/kmol, its tip density in kg/m3, and its pressure drop in Pa at a given mass flow.

I'm keeping the interface index-based and read-only, with no curve objects, so a host can wrap whatever storage it already has. Units go in the doc comments because the caller supplies them.

Each host implementation needs the members added. A test should cover three cases:
- a molar mass that falls between two curves, which gives linear interpolation;
- a molar mass outside the curve range, which uses the nearest curve;
- curves with equal molar mass, which must not divide by zero.